The monitor hides its button to the staff overview whenever the database contains the scale table, even for teams that have no scale. Those teams then cannot reach the overview from the monitor. The button should stay visible and usable for a team without a scale.

In ErfassungTests the test works around the problem. It opens Mitarbeiter_Uebersicht directly with Show(), because Monitor.btnMAuebersicht gets hidden as soon as the database has the scale table. The visibility check probably sits in the monitor's startup code. It asks whether the table exists when it should ask whether the current team actually has a scale, so scale-less teams lose their only route to the overview. The fix belongs in the monitor's visibility logic: it should be keyed on the team's own scale and not on the schema. Keeping the direct Show() call in the test would only hide the bug.

Once the monitor is fixed, the test should go through the real entry point by calling btnMAuebersicht.PerformClick() inside Programm.Ausfuehren. It should then select rbfreie and click on as before. That pins down that a team with no scale keeps a working button. PerformClick does nothing on a hidden button, so the test fails if the button is still hidden, and the comment needs to say what is now expected. A matching case where a team with a scale has the button hidden would probably be worth adding separately.